The app's own session-type names (CompressionSession, Ventilation, Full, CPR and so on) are becoming aliases of the core scoring types, so they score the same way. The session-type value in a URL, "full" or "ventilationsonly", must still select the right type afterwards.

The parser builds its match strings from SessionType.Full.ToString().ToLower() and SessionType.VentilationsOnly.ToString().ToLower(). Once Full shares its value with ThirtyTwo, and VentilationsOnly shares its value with VentilationSession, Ventilation and Rcp, ToString on such a value can print any of those names, and which one it picks is not specified. "full" could then never match, and the session would silently fall back to CompressionsOnly. nameof(SessionType.Full) is resolved at compile time to the literal member name, so it removes that ambiguity without changing anything else.

I'm not switching to Enum.TryParse. It would turn the case-sensitive comparison into whatever casing rules I chose, and it would accept every alias ("training", "rcp"), which widens what the value means. Because aliases now share values, switch statements elsewhere that list both an alias and its base type become duplicate case labels. Those labels have to go.

A test should check four things. "full" yields a value equal to SessionType.Full. "ventilationsonly" yields VentilationsOnly. "Full" in mixed case still yields CompressionsOnly. A missing value also stays CompressionsOnly.